The driving-mode toggle for each of the two locomotive panels still works in terms of "Normal" and "Hold" modes. The locomotive service now speaks of "Switching" and "MainLine" instead. The toggle should map its two states onto those modes, so that selecting or restoring a mode matches what the service actually reports. The stop-before-change guard should keep working as it does today.

Each driving-mode button handler, DriveModeBt1 and DriveModeBt2, currently maps StateId 0 to LocoService.DrivingMode.Normal and any other state to LocoService.DrivingMode.Hold when it calls SetDrivingMode. It stores the returned mode as an int on the current drivable and persists it through _repository.UpdateDrivable. When the locomotive is not stopped, the handler shows the warning and then resets the button from GetDrivingMode(), comparing against Normal. The service's enum now uses Switching and MainLine, so these references no longer line up with it. The fix is to rename inside the existing two-state mapping: state 0 becomes Switching and state 1 becomes MainLine, in both the set path and the reset path for both locos. I keep the ternary shape rather than casting StateId straight to the enum, because the enum's numeric values may not be 0 and 1.

DrivingMode is stored on the drivable as an int, so drivables saved earlier probably hold values from the old enum. Wherever the button is first initialised from a stored drivable, the code probably needs checking so it reads the new names consistently. Tests should cover each StateId mapping to the expected mode and the value being persisted, and the revert-to-service-mode path while moving.